Three business-layer operations (deleting entries for an update by document, posting entry details, and deleting a project payment) run their stored procedure through the shared database object and leave the connection open afterward. Repeated calls can pile up open connections or exhaust the pool. These operations should release their connection once the command completes.

The methods that call the delete_ent_for_update, post_ent_deteles and DeletePrjPayment procedures build a SqlParameter array, hand it to OBJdatabaseOBJ.ExecuteCommand, and return. Nothing afterward closes the connection. If ExecuteCommand opens the connection but does not close it, which still needs a check in the data-access class, each call leaves one open. That would explain the open connections and pool exhaustion under repeated use. The fix is to call OBJdatabaseOBJ.close() right after ExecuteCommand in each of the three methods, which probably matches how other methods in this class finish.

I am not moving to a using block or try/finally. The shared object exposes close() and is reused across methods, so disposing it would break later calls. The trade-off is that if ExecuteCommand throws, close() is skipped and the connection stays open on the error path. It is also worth checking that close() does not fail when the connection is already closed. A test should run each operation many times in a loop and confirm afterward that the connection state is closed.